In VisualRenderer, the RenderTargetBitmap that captures an element is held in a variable named `renderer`. The name suggests something that renders, when the variable actually holds the bitmap being saved as PNG. Renaming it makes the export code read correctly, with no change in behavior.

The method builds a RenderTargetBitmap sized to the element's width and height times the scale, each rounded up, with DPI set to 96 times the scale. It renders the element into that bitmap, wraps it in a BitmapFrame for a PngBitmapEncoder, creates the target directory, and writes the file. The object is a bitmap, but it is called `renderer`. Other pages are getting the same cleanup at the same time: vague names like `installed2` and `maxHigher` are being replaced with descriptive ones.

I'm going with `bitmap`, since that is what the object is. It is also the name ResourcePage already uses for its BitmapImage. The name only appears in three places inside this method, so nothing outside it needs to change. The pixel size, DPI, and output all stay the same. Any existing render test should keep producing the same 800×600 PNG for a 400×300 element at scale 2.